When the robot question-guide strip is narrowed, the number of visible cards drops to two, but the strip keeps showing the cards it already had and the arrows stay as they were until the user turns a page. The strip and its arrows should reflect the new width straight away.

Right now SetWidth only stores the width and sets limitShowCount to 2. Its comment says the strip is deliberately left alone, so spQuestionQuide keeps whatever children the wider layout put there. The arrow panels spL and spR are also untouched, so they can be wrong for a count of two until the next page turn rebuilds things. I want SetWidth to do that rebuild itself. It should recompute arrow visibility from RobotQuestionQuideControlList.Count against limitShowCount, collapsing the arrows when the list fits. It should clear spQuestionQuide and re-add items from firstIndex up to the smaller of firstIndex plus limitShowCount and the list count. Then it calls CheckNextButton so the next-button state follows.

The list can be null if SetWidth runs before any guides are loaded, so I return early after setting the width and limit. I keep firstIndex as it is rather than resetting it, so the user stays on the same position. A test should cover a list longer than two with firstIndex mid-list, a list of two or fewer (arrows collapsed), and a null list.